Under Mono, rebinding a control through this helper leaves the old binding still live: it keeps copying values between control and data object even after the bindings are cleared. Separately, clearing an editor writes DBNull back, which typed properties reject. Rebinding should fully replace the old binding, and an empty editor should store null.

Right now the helper calls target.DataBindings.Clear() and then adds a fresh Binding with DataSourceUpdateMode.OnPropertyChanged. The comment there relies on Clear removing every existing binding, so calling the helper again rebinds without duplicates. On .NET that holds. Under Mono, though, a removed binding stays hooked to the control and keeps pushing values both ways. The old and new bindings then fight, and an edit can land on a stale data object. I can't reach into Mono's collection to unhook them. What I can do is set DataSourceUpdateMode and ControlUpdateMode to Never on each existing binding before clearing, so that anything left attached stays inert.

The second issue is the null value. Mono's default DataSourceNullValue is DBNull. When an editor is emptied, DBNull is written back, and no typed property accepts it, so I set DataSourceNullValue to null explicitly.

Tests should pin down two things. Rebinding a control to a new object must leave the previous object untouched when the control changes. Emptying a bound editor must write null into a nullable property.